The localized string properties in the CalvaVo.Localizations classes do not reliably use the culture the class is set to. Every accessor, from Whitelist_all_events_from_the_last_30_days to Zero_trust and in the other partial files, passes `btr` as the culture to ResourceManager.GetString. That name does not match the culture setting the class exposes. As a result, strings either fail to build or ignore a chosen UI language. Every string accessor should honor the class's configured culture, so that switching languages in CalvaVo changes all of its text consistently, not only part of it.

Each static property here, such as WhitelistCloud, Windows_Update, Yes or Your_registration_has_expired_, has a getter that returns ResourceManager.GetString(key, btr). The second argument is the CultureInfo used to pick the satellite resource. The same pattern runs through the other files that make up the CalvaVoMain partial class and its neighbours in the namespace. In one of them the key is produced by StringDecoder.Decode. In others it is a plain literal like "Thumbs down" or "Scan_now". Whatever the key, the culture argument is always `btr`.

The problem is the name of that culture argument. These accessor classes usually keep one static culture field, assigned through a Culture property, which is the way to override the thread's UI culture. I expect that field here is resourceCulture. I still need to confirm its declaration and the setter in the partial that holds ResourceManager. If `btr` is not declared, nothing compiles. If it exists but the Culture setter never assigns it, every lookup ignores the user's language choice. Either way the accessors point at the wrong thing.

One quick fix would be to declare a `btr` field, or make it an alias of resourceCulture. I don't want that. It leaves two names for one concept, and a later Culture setter could update one and not the other. Another option is the single-argument GetString overload. That always follows CurrentUICulture and quietly drops the explicit override the class offers. The cleanest fix is to make every getter pass the culture field the class already owns. It keeps the usual accessor shape, and the Culture property then works the same for every string.

The edit only touches the trailing argument. Some keys span concatenated literals, such as Would_you_like_further_instructions_on_how_to_enable_the_CalvaVo_Windows_Sandbox_feature_ and Your_computer_will_not_be_protected_with_CalvaVo_Pro_unless_you_register_the_Trial_or_Pro_Version_. For those I have to make sure the key pieces stay byte-for-byte the same and only the final argument changes. Some keys also differ from their property names, for example Thumbs_up__correct_verdict_ reading "Thumbs up" and to_apply_the_Custom_Profile_ reading "to". Those keys stay exactly as they are, because this fix is about culture, not key lookup. The StringDecoder.Decode calls also stay untouched. If resourceCulture is null, GetString falls back to CurrentUICulture, which is the intended default.

The change has to cover every partial file in the namespace, not only this one. After editing I will search the whole project for any remaining `btr` so no accessor is missed. I also need to check that no other code referred to `btr` on its own. If something did, it needs to move to the Culture property instead.

A test should check three things. First, set the class's Culture to a non-default culture that has a satellite resource, and assert that a handful of properties return the translated text. Those should come from different partial files, for example Yes, Scan_now and Thumbs_up__correct_verdict_. Second, set Culture back to null and check that the same properties follow CurrentUICulture. Third, the build should succeed with no references to `btr` left in the localization classes.